When no harvest year is found during loading, the average livestocks generation module still responds to harvest year ID changes coming from other views. It then assumes it has a selected harvest year of its own. In that situation it should ignore the change and not fail.

IdProperty_Changed looks up the harvest year for e.CurrentValue through the AvailableLookupHarvestYearDataProvider. When the lookup is non-null, it writes fields onto SelectedHarvestYear. The comment says SelectedHarvestYear is set only in LoadData and assumes LoadData found a harvest year. If it did not, SelectedHarvestYear stays null and the module has no view of its own. An ID change raised by another view then reaches this handler. It probably throws a null reference when it assigns into SelectedHarvestYear.

The simplest correct fix is to add a second condition, SelectedHarvestYear != null, next to the existing lookup check. The whole update is then skipped, because there is nothing to update. I'll rewrite the comment to explain why the change is ignored. I could instead create a SelectedHarvestYear on the fly. But it is meant to be the same instance as CurrentEntity, so making one here would break that link.

A test should load the module with no available harvest year, raise the ID change, and check that nothing throws and nothing is modified. A second test should confirm that the normal case still updates the current entity.